The resource loading test makes timing assumptions it should not. It expects a fresh async asset load to never finish immediately, and it compares a reused loader's progress to its bundle's progress at an arbitrary moment. The test should check deterministic, ordered states instead.

Right now the test asserts `loader.isDone` is false straight after `LoadAssetAsync`. That holds only if nothing can finish in the same call, for example when the "Holder/coin" bundle is already loaded, so it is fragile. I drop that assertion and rely on the existing `GameHost.Frames` wait for the callback, which still checks the asset and the "param" value. For the reused `AssetAsyncLoader`, the test compares `reused.progress` with `bundleLoader.progress` right after `Init`. That is a snapshot of two values that can move independently. It then loops `reused.Update()` inside the frame predicate, which blurs when completion actually happens.

I split this into explicit steps. First I wait until `bundleLoader.isDone`. Then I assert that `reused` is not done yet but already reports a progress of 1. Then I call `Update()` once and assert it is done with progress 1. The test pins down that `isDone` only flips inside `Update`, and that progress reflects the finished bundle before then. The final check of the "Emote" asset name stays as it is.